The trace printer has no table that ties a structure type to a trace format line, with its format string, argument list and line number. It also has no table that maps a structure's fields to trace addresses. Address fields such as IPv4 and IPv6 addresses therefore cannot be shown in readable form. Both kinds of per-structure metadata should be describable so that address fields print properly.

The TracePrintGenerated namespace holds descriptor structs that pair a KerDefinesGeneratedTypes id with metadata. Each one carries a static Desc array of ValueType, starting empty, for generated tables to fill. StructureGeneratedDescriptor's table also loses its lone UnDef placeholder entry, so it becomes empty as well. Nothing today records which format string, arguments and line number belong to a structure, and nothing says which field holds a trace address. I am adding two structs in the same style. StructureTraceFormatingLineDescriptor holds StructureTypeId, TraceFormat, TraceArgs and TraceLine. TraceAddressGeneratedDescriptor holds StructureTypeId, a KerDefinesTraceAddresses value and the field name. I keep the existing pattern rather than building dictionaries or classes, so the generator can keep emitting positional constructor calls into Desc arrays.

KerDefinesTraceAddresses is probably an enum defined or generated elsewhere, and I still need to confirm it exists. The printer then uses NetIpAddress to render IPv4 bodies most significant byte first and IPv6 bodies as 16 bytes taken from an offset. Tests should check that these descriptors look up correctly when Desc is empty, and that address fields come out in dotted and colon notation.